An element that has not been sized yet never gets its default 4 cm by 2 cm size in OnSizePositionChanged, because the check looks for log units instead of the pixel unit such an element actually carries. As a result, unsized elements keep a pixel size, and tag positions are worked out from it. The default size should apply whenever the size is still in pixels.

Today OnSizePositionChanged calls the base handler and then replaces base.Size with 4 cm by 2 cm only when Size.GetUnitType() returns MeasurementUnitType.LogUnit. After that it sets the BoundingRectangle unit to MetricCentimetre. An element that has not been sized yet carries a pixel size, not log units, so the default never applies. The tag placement then works from the pixel size. Many sibling element classes compare against a range of odd unit names: Miles, Normalized, PageUnit, Pica, Display and others. They are all being moved to MeasurementUnitType.Pixel, and this class should match them.

I am changing only the condition to Pixel and updating the comment. The default itself, 4 by 2 MetricCentimetre, stays the same. I keep assigning through base.Size so the handler stays as it is now. Sizes in real units must still pass through unchanged. A test should pin down two things. First, an element whose Size is in Pixel comes out of OnSizePositionChanged at 4 cm by 2 cm. Second, an element sized in, say, centimetres keeps its own size.